When the backup file has a bad line partway through, only the entries before that line are loaded, and they are cached as though they were the whole backup. The next registry change then saves that partial map over the file, and every original stored after the bad line is lost for good. A backup that could not be read in full must never be overwritten. The change that would have overwritten it should be refused, and a later access should try reading the file again.

Right now the Data getter assigns a fresh dictionary to _data before reading. If Convert.FromBase64String throws on a malformed line, or the read fails some other way, the exception is logged and the half-filled _data stays cached. Save then goes through Data and writes that partial map to the .tmp file and over the real one. The entries after the bad line are gone. The fix I'll make is to fill a local dictionary and assign _data only once the try block finishes cleanly. On failure the getter still returns the partial map so that lookups keep working, but nothing is cached, so the next access reads the file again. Save can then use _data being null as the signal that the file was not read whole, and throw an IOException instead of writing. I could instead drop the bad line and keep reading, but then a save would quietly discard that line, and I would rather refuse than lose data. A missing file still counts as a clean read, because the File.Exists check sits inside the try and _data gets set.

The caller that applies a registry change probably saves the backup before touching the registry. I still need to check that, because the exception has to stop the registry write too. The test should write a file with a malformed line between two good ones and clear the cached _data through reflection. It should then assert that applying a change throws IOException, that the registry value stays absent, and that the file content is byte-for-byte unchanged.